In the new-email pop-up, clicking the "查看" (view) or "关闭" (close) link with the real mouse should close the pop-up and, for view, open the email detail window, without any error dialog. Today a genuine mouse click can leave the pop-up in a broken state, while calling the handler directly works. That hides the problem from tests, and users can still hit it.

Both link labels are wired to the plain Control Click event. Each handler calls CloseForm, which disposes the pop-up. The view handler first saves drwEmail, then closes, then calls CSchedulePopUtil.CurrentUtil.ViewEmailBiz. Click is probably raised partway through the control's mouse-up handling, and LinkLabel does more link-state work after that. Disposing the form inside Click then pulls the control out from under its own processing, which probably leads to an error or a dialog after a real click. I will subscribe to LinkClicked instead, because it fires at the end of the link's mouse-up, so disposing there is fine. The handler signatures have to change to take LinkLabelLinkClickedEventArgs, and I'll add a short comment explaining the choice.

One edge case is a behaviour change. LinkClicked fires only when the link text itself is hit, not any point inside the 60- or 44-pixel bounds, so clicks on empty label space will now do nothing. That seems acceptable. The existing test calls lklView_Click directly with EventArgs.Empty, which no longer matches the new signature and never exercised the real path anyway. It should send an actual mouse click at a point on the link text of lklView. It should then assert that no dialogs appear, that the detail form opens, and that it shows the expected subject.